The load handler of the motor selection form is still called MainForm_Load, and its name no longer matches the form, which is MotorSelectionForm. The handler names should match their forms so the wiring is easy to follow and easy to search. The comment that names the handler should follow.

The form is registered under the name "MotorSelectionForm", and its FormClosing handler is already called MotorSelectionForm_FormClosing. The Load handler is still MainForm_Load, which makes it look as if it belongs to some other form. A comment in the new-project code also names MainForm_Load when it contrasts the start-up project with a freshly created one. I'm renaming the handler to MotorSelectionForm_Load. This is a name change only: the body, which builds the initial project and clears IsChange last, stays as it is.

The rename has to be made in three places together. The `this.Load += new System.EventHandler(...)` subscription in the designer code must point at the new name, or the build breaks. The comment needs updating, and I'll rewrap it while I'm there. ComponentSelectionForm's `ComponentSelection_Load` has the same mismatch, so I'll fix it in the same way. No behaviour changes. The check that matters is that the project compiles and that opening the form still starts an empty, unmodified project.